The YoutubeVideo insert methods check each text column's length against a hard-coded 500. The video and channel entity setters and the channel insert methods do the same with their own literal numbers. The same limit is written in many places, so if a column width ever changes, every copy has to be found and edited by hand, and the entity and insert checks can drift apart. Each column's maximum length should be defined once per entity, and both overloads of the video Create method should use that single definition. Current behaviour for valid and oversized input must stay the same.

Both Create overloads on the video side start with guard clauses for ChannelId, Title, Description, URL and Uploader. Each guard allows null and throws an ArgumentException when the string's Length is greater than the literal 500. Only then is the INSERT INTO [YoutubeVideo] command built. The second overload also takes a VideoId, but it has no length guard for it before or after this change. The YoutubeVideo property setters repeat the same 500 checks with inverted logic (`<= 500`). The channel Create methods have their own literals: 100 for URL and 500 for Description.

The problem is duplication. Every video column limit except VideoId's appears in the entity setter and again in each insert overload. One width is therefore written in three or more places, and nothing ties them together. If a column is widened in the database and only the setter is updated, Create will still reject values the entity accepts.

I want one named limit per column on the entity class: YoutubeVideo.ChannelId_Max_Length, Title_Max_Length, Description_Max_Length, URL_Max_Length and Uploader_Max_Length. The insert methods will refer to those, qualified by the entity type, and the setters will use the same names unqualified. I am not adding a private constant inside the insert class, because that would just create a second copy. I am also not reading widths from the schema at runtime, because that adds a query and a failure mode for no gain. Each constant must hold exactly the value of the literal it replaces, so that behaviour does not change. The channel side follows the same pattern with YoutubeChannel.URL_Max_Length and Description_Max_Length. I need to confirm that every one of these members is declared and reachable from the insert class.

The comparisons stay exactly as they are: strictly greater than the limit throws, and null passes. The exception messages still say "500" (and "100" for channel URL) as literal text, so they would go stale if a constant changed. That needs a look, but I am not changing the message wording here.

Tests should check both overloads. For each guarded column, a string whose length equals the constant should be accepted, a string one longer should throw ArgumentException, and null should pass the guard. The boundary values should come from the constants rather than typed literals, so that the tests follow any future change to a limit.